Pages that build their layout in code break because of how size resources are stored. The application dictionary holds sizes as OnIdiom<double>, but the page reads them with plain (double) casts. Those casts fail whenever a size comes from the application resources instead of the page's own. The content and button grids on this page also take their width from the wrong object, so they do not follow the intended LayoutWidthRequest. The page should load without cast failures, use the size meant for the current device, and size its grids from the right page.

Today GetResource checks the page's own Resources first and otherwise returns Application.Current.Resources[key] unchanged. The call sites cast the result to double. Sizes in the application dictionary are OnIdiom<double> wrappers, so that unboxing cast throws. I want the lookup to unwrap an OnIdiom<double> through its conversion to double and pass any other value through untouched. Colors and templates keep their current behaviour, and a missing key still throws from the application dictionary. I prefer this to changing every cast site, because each site keeps its single cast and the doc comment can say why it holds. The other code-built pages have their own lookup helpers, such as FindChildResource, GetStaticResource and FindResource, and they need the same unwrapping so they behave alike.

The grids bind WidthRequest to "LayoutWidthRequest" with the page itself as the source. That property probably lives on the child page's model rather than on this container, so the binding silently resolves to nothing. I plan to point the source at CurrentPage. That value is read once, when the binding is created. I still need to check two things: whether CurrentPage is set at that point in construction, and whether it can change afterwards without the grids following.

A test should request a size key that exists only in the application resources as OnIdiom<double>. It should check that a double for the current idiom comes back, and that a page-level value still takes precedence over it. A color key should come back unchanged. It should also confirm that the grid's WidthRequest tracks LayoutWidthRequest on the current page.